The equivalent-value ("ArzBarabari") amounts on the foreign-currency form are saved exactly as typed, in both the M block and the B block. The foreign amounts next to them are trimmed, have thousands commas removed and have the local decimal separator turned into a dot before saving. The equivalent fields get none of this. As a result, values like "1,250" or ones with a locale decimal separator or stray spaces can fail to convert or can be stored wrongly. These fields should be cleaned up the same way as the other foreign amounts. They must still be stored as NULL when the currency combo is not at index 1.

Right now the save routine sends the five M-block equivalent parameters (@ArzBarabari_Price, @ArzBarabari_TakhfifPrice, @ArzBarabari_MaliatArzeshAfzoodeh, @ArzBarabari_AvarezArzeshAfzoodeh, @ArzBarabari_SayerAvarez) as the raw Text of their textboxes whenever comArz_M.SelectedIndex is 1, and DBNull.Value otherwise. The five matching B-block parameters are gated on comArz_B the same way. The comments even say outright that these values are sent untrimmed and without stripping separators. Other amounts in the same routine, such as @B_Arz_SayerAvarez, go through Trim(), then Replace(",", ""), then Replace(FullMethod.DecimalSeparator, ".").

That asymmetry is the bug. A user who types a grouped number with commas, or who works under a culture whose decimal separator is not a dot, produces a string that the database side probably cannot parse as a number. Leading or trailing whitespace adds the same risk. The foreign amounts avoid this only because they are normalised, so the equivalent amounts need the same treatment.

I'll apply the same Trim/Replace chain inline to each of the ten equivalent parameters. I'll keep the existing ternary, so the SelectedIndex != 1 case still yields DBNull.Value and the normalisation only runs when a value is actually sent. I could pull the chain into a small helper, but every other amount in this method repeats it inline. Matching that keeps the method consistent and the change easy to review. A helper could be a later cleanup across all amounts, not just these ten. I'll also rewrite the two comments so they describe the new behaviour instead of claiming the values go in raw.

Some edge cases are unchanged by this. An empty textbox still sends an empty string rather than NULL when the combo is at index 1, exactly as the other foreign amounts do today. Whether the stored procedure accepts that is something I should check rather than assume. The chain strips commas before replacing the decimal separator. If FullMethod.DecimalSeparator is itself a comma, a decimal comma gets stripped rather than converted. That ordering flaw already affects the existing foreign amounts; I'm matching their treatment here, not fixing it. Keeping the gate on comArz_M and comArz_B means a non-foreign record still never keeps stale equivalent values, which is what the original comments were protecting.

There is a second form with the same block, and it needs the same edit for the M and B equivalent fields. That form references the separator as MyClass.FullMethod.DecimalSeparator, so I'll use the qualified name there and FullMethod.DecimalSeparator here, following each file's existing usage. Any other save or update path that writes these columns probably deserves a look as well, so that records saved from different screens end up consistent.

A test should cover several cases. With the combo at index 1, an input like " 1,234" plus the local separator plus "5 " should reach the parameter as "1234.5". With the combo at any other index, every equivalent parameter should be DBNull.Value whatever the textbox holds. Both blocks should be checked independently, since comArz_M and comArz_B gate separately. It is also worth pinning down that an empty textbox at index 1 produces an empty string, so the current behaviour is recorded rather than changed by accident.